A Red-graded percent-compliance strip whose filter matched nothing but has a real total (for example 0 of 4) loses its gauge and shows the fallback text meant for a missing filter. A zero score should still display its gauge normally.

Right now the strip enters the hidden-gauge branch whenever `!bVisTotal || !bVisScore`. For Red grading the count is hidden when nothing matched, so `bVisTotal` is false for a genuine 0-of-4 result. That sends the strip down the path that, for percent compliance, probably replaces the gauge with text. The real "first filter is missing" signal is a count of -1. I'll test `score.Matched == -1` directly instead of inferring it from the count's visibility, and keep `!bVisScore` as it is. A Red strip with zero matches then keeps its count hidden but leaves the gauge alone.

The test should build a Red, `PercentCompliance` criterion with `Matched = 0` and `Total = 4`. It should assert that the `ColorBarGauge` is still visible and that the strip holds exactly one plain `Label` that is not a `LinkLabel`, so no extra fallback text appears. I should still check how the -1 case and other gradings behave after this, since they share the branch.